When this QC test case throws partway through, the exception is logged but the tester stays in whatever state the test left it, with the electronic load possibly still set and the request packets still changed. The next test then starts from a dirty setup. A failed run should put the tester back to its baseline before the final wait.

Right now the catch block only calls ObjQC4.ExceptionHandle with the Validate category, then falls through to the 1000 ms WaitFor and returns. The normal restore steps probably sit in the try body, so any exception before them skips them. I'll add the restore to the catch. First ConfigEload(1, 0.0, false, 0, false, 100, VCONNLoading.VCONN_Current_A_0_No_Change) turns the load off. Then a 1000 ms wait. Then RequestPacketSetting for REQUESTPORT_1 and REQUESTPORT_2, each set to position 1 with 3.0/3.0. Sibling test cases get the same cleanup, but they use other register codes and overloads. So I match this file's existing call style rather than copying theirs.

One edge case is the tester itself being the thing that failed. Then the cleanup calls can throw out of the catch and skip the final wait. One sibling wraps its cleanup in its own try/catch, and that may be worth doing here too. A test should force an exception mid-run and check two things: the eload ends disabled, and both request ports are back at 1 with 3.0/3.0.